Four internal properties in this Mivoza.Pdf.NetStandard type have names that say nothing about what they return: an int, a ushort and two bytes. Anyone reading or maintaining the code has to dig into the getters to learn this. The properties should have names that describe the values they return.

The type exposes four internal getters, DeployIcon returning int, SaveIcon returning ushort, and ReduceTemplate and UpdateDockingPane each returning byte. None of those names has anything to do with icons, templates or docking panes. The types suggest the properties present one stored value in several forms: the whole integer, a 16-bit view, and two single bytes. I still need to read the getter bodies to confirm that the byte properties return the first and second bytes. If they do, IntValue, ShortValue, FirstByte and SecondByte describe them well. I prefer a plain rename to adding new well-named properties beside the old ones, because that would leave two names for the same thing.

The getter bodies and types stay the same, so behaviour does not change. Because the members are internal, the callers are probably inside this assembly. I still need to search the project for every use of the four old names and update each one, or the build breaks. Reflection or string-based lookups would not be caught by the compiler, so I should check for those too. A test should pin down that each renamed property returns the same value the old one did for a known input, especially which byte FirstByte and SecondByte return.